On the 120 Digits game screen, if the results are filled in while the screen is hidden, the result panel is not scrolled correctly when the screen appears. It should show the results scrolled so the last filled textbox is in view, as it does when results arrive with the screen visible.

At the end of filling the result textboxes, the routine resets PnlResultPanelContainer.AutoScrollPosition to the top and then calls ScrollControlIntoView on LastTextbox. The comment explains that the control's place inside PnlResultPanel is only right with the view at the top. When the form is not visible this scroll either does nothing useful or leaves the view in the wrong place. Then, when the screen is shown, nothing scrolls again, so the last textbox can be out of view.

I'll skip the scrolling while the form is hidden, with an early exit just before the scroll calls. Then I'll redo the work when the form becomes visible by handling VisibleChanged and calling SetResultValues(Prp_ResultLists) again when Visible is true. Re-running the whole fill is probably harmless since it rebuilds from the stored lists, but I still need to check that Prp_ResultLists is set, or at least that SetResultValues copes when it is empty. Hiding the form should do nothing. A test should fill the results with the form hidden, show it, and check that LastTextbox is scrolled into view.